The mod dependency parsing code is hard to read. Several JSON lookups bind their results to throwaway names such as x, n, v and vv. In one place, n holds the modid and v holds the name, which invites mistakes. One branch also copies a value into a local that adds nothing. This is a readability cleanup of the metadata parsers, with no change in behavior: the same ids, names, versions and dependency ranges come out.

In the fabric/quilt path, the id comes out of `TryGetProperty("id", out var x)`. In the other JSON parser, which unwraps the root when it is an array, the modid lands in `n`, the name in `v` and the version in `vv`. The names don't match what they hold: `n` reads like "name" but holds the modid. In the dependency-flush block, `pendingModId` is copied into `dependencyId` and used only once, as the key into `depends`.

I'll rename these out variables to describe their contents: `idElement`, `nameElement` and `versionElement`. They live in different methods, so reusing `idElement` in both places doesn't clash. I'll leave the fabric path's `n`, `v` and `env` alone for now. `v` there really is the version, and that scope already uses `idElement` for the id. I'll also drop `dependencyId` and index `depends` with `pendingModId` directly. That's still correct because the `{ Length: > 0 }` pattern has already narrowed it to non-null, so the compiler is fine with it. The assignment to null comes after the write, so the order is unchanged. The same tidy-up applies elsewhere: `MigrateWindow.Scan` has a redundant `text` alias, and `SecurityWindow` wraps a lambda in an explicit `Func<string>` that isn't needed.

None of the conditions change. The `"*"` fallback for blank ranges stays, as do the `ValueKind` checks and the array-root unwrap. So the existing parser tests should keep passing. A useful test to pin this down is a mandatory dependency with an empty range mapping to "*", alongside the extraction of id, name and version.